The EDS Builder UI tests only check that the window starts with the title "EDS Builder" and raises no unexpected dialogs. Nothing checks that opening a sample EDS file, either from the Open menu or by drag and drop, fills the left tree and right value grid correctly. Those two paths are the main way users load files, and a regression there would go unnoticed.

The existing test class has a Start helper that returns false when the UI can't run, and a window driver with Click, WaitForDialogs, LeftNodes, FocusLeft, RightValue, Drop, and a Dialogs object that queues file answers and collects unexpected dialogs. The startup test only asserts the title and no unexpected dialogs. I'll add two facts that use a Sample() helper to write a known EDS file. The first queues the path for the file dialog and clicks barButtonItem_Open. It then checks the full node list, including the nested "Params/Param1" and "Connection Manager/Connection1" entries, and the title "EDS Builder [path]". It also checks a few quoted and hex values, such as VendName, Data Type 0xC7 and Parameter Name String. Comparing strings with their quotes confirms the grid shows raw values, not values with the quotes stripped.

The drop test covers the rejection cases first. A .txt copy must return DragDropEffects.None, and so must two files dropped together. After both rejections the tree must still show only the default "File" and "Device" nodes, so a rejected drop changes nothing. Only then does a single .eds drop return Copy, update the title and show the connection Path value. I need System.IO and System.Windows.Forms usings, and I should check that they are present. The sample file's exact contents must match these expectations.